In the employee delete-selection handlers, the lookup result that becomes CurrentDeleteEmployee is held in a local with an opaque name, `dmd`. The same kind of cryptic placeholder names (`dii`, `xx`, `ooo`) appear elsewhere in the desktop client. The lookups should read clearly at a glance so that maintainers can follow the selection flow, without any change in behaviour.

Both pick handlers in this file do the same thing. They put the selected employee number into the input, then look the selected ID up with FirstOrDefault, one in `employees` and one in `grouped`. They assign the match to CurrentDeleteEmployee only when it is non-null. The first handler reactivates the input when nothing matches. The second falls through to EmployeeNoProceedAsync anyway. Nothing here is broken. The problem is that `dmd` says nothing about what it holds, so readers have to lean on the surrounding comments.

I'll rename the local to `found` in both handlers. That matches the item handler's rename of `dii`, so similar lookups read alike across files. Each `found` is declared in its own handler, so the shared name should not collide, though the compiler will confirm that. I'm deliberately not touching the null handling, the reselect path, or the proceed-on-miss behaviour, because this is a rename only. No new test logic is needed. Existing tests should still show that a matching pick sets CurrentDeleteEmployee and that a miss keeps the previous employee.